Opening the plane-selection screen for composition shows the recruit list instead, and opening the recruit list shows the plane-selection screen. The two form type constants point to each other's screens. Each request should open its own screen, or composing and recruiting are unusable.

In the form namespace, each screen is picked by an integer type constant. TYPE_COMPOSE_PLANE_SELECT is 92, which sits in the ordered block between TYPE_COMPOSE_PARTS_SELECT (91) and TYPE_CONSORT_RESULT (93). TYPE_RECRUIT_LIST is 158, between TYPE_RECEIVED_MARKET (157) and TYPE_REINFORCE_CONFIRM (159). The sequence looks tidy, but the values that actually drive screen creation evidently line up the other way, so each request opens the other screen. The smallest fix is to swap the two numbers: compose-plane-select becomes 158 and recruit list becomes 92. The numbers then no longer follow name order, but they match how the screens are really keyed.

The other option is to renumber wherever the screens are registered. I avoid that because I can't be sure nothing else relies on those numbers. Any spot that compares against the literal 92 or 158, instead of the constants, still needs a look. A test should open each form by its constant and confirm the screen class that appears.